The shared views no longer compile against the current reporting service contract. On the login page, the logging for a successful appearance and the error reporting when appearing fails both use parameter names the reporting methods no longer accept. Several pages also hit ambiguous references to `Application` and `NavigationPage`. I want these pages to build again without changing what gets reported: the "Success" marker on the happy path, and the full exception text plus the device details (including the encrypted rooted flag) on failure.

Right now, when the login page appears it calls `ReportAdditionalLogging` with `additionalLogginType`, `transactionId: "Success"`, an empty `transactionRef` and a null `transactionType`. In the catch block it calls `ReportingServiceMoreInfo` with `errorMessage`, `deviceUdid`, `deviceApplicationVersion`, `deviceIsRooted`, `deviceUserAgent` and `deviceOperatingSystemVersion`. The service methods now take different names: `loggingType`, `transType` and `eventData` for additional logging, and `transType`, `eventData`, `udid`, `appVersion`, `isRootedEncrypted`, `userAgent` and `deviceOsVersion` for the more-info call. Because the calls use named arguments, every renamed parameter is a compile error. I still need to check the contract to confirm these names and their order.

I plan to rename the arguments at each call site rather than add overloads that keep the old names, since overloads would just keep two vocabularies alive. The content goes where it now fits. "Success" becomes `eventData`, and so does `ex.ToString()`. The empty `transactionRef` has no counterpart, so I drop it. `transType` is passed as null explicitly in both calls. The rooted flag is still encrypted from the lowercase "true" or "false" string, so that comment stays accurate.

The ambiguity probably comes from `Xamarin.Forms.PlatformConfiguration.iOSSpecific`, which defines its own `Application` and `NavigationPage`. I add aliases that point both names at `Xamarin.Forms` in each affected view instead of fully qualifying every use. The account page's scroll analytics should pass the literal "accountDetail" in place of the enum's `ToString()`, so the reported value stays the same. A test should check that both login-page calls reach the service with these values in the new parameters.